The validation error reporting on this DAL data object does not behave reliably. Both the overall error text and the per-column error lookup validate the object as the type `DtoUnidadeEstoqueCritico` instead of as itself. Where that type does not fit, data binding gets an exception or the wrong rules instead of messages. Each object should be checked against its own validation attributes.

Right now both getters pass `this` through `Convert.ChangeType(this, typeof(DtoUnidadeEstoqueCritico))` and cast the result before handing it to `Validation.ValidateFromAttributes`. `Convert.ChangeType` returns the value unchanged only when it already is the target type. Otherwise it needs `IConvertible`, and without that it throws `InvalidCastException`. So if this class is not exactly `DtoUnidadeEstoqueCritico` (a derived class fails the same check), every read of the error text or the column indexer throws. The hardcoded type also decides which attribute set the generic `ValidateFromAttributes<T>` uses. Whenever the types differ and no exception is thrown, the class gets checked against another type's rules. When the types do match, the round trip adds nothing.

The fix is to pass `this` directly in both places. T is then inferred as the containing class, and its own attributes drive validation. The string building and the `msg.Key == columnName` lookup stay as they are. One edge case: a subclass would still be validated by the declared type of the containing class, not its runtime type. Other classes in the project probably use the same cast and may need a look. A test should build an instance with one invalid property and check two things: the error text contains its message, and the indexer returns that message for that column name and nothing for a valid one, with no exception.